When a spin pays at least 30 times its cost, the slot shows the mega win window but plays the same "double_loop" sound as an ordinary big win. Mega wins should have their own "mega_win" sound, and "double_loop" should not play alongside it, so players can hear the difference. The slot tests should also pin down two things. The first is which sound a mega win plays. The second is that the line renderer's first, straight segment starts at the full line width. Its edge checks should not lean on the renderer's own math.

In UISlotController, when a result reaches `30f * result.cost`, the code calls `SoundManager.PlayFX("double_loop")` and then shows `wnd_mega_win`. The `10f * result.cost` branch plays "double_loop" too, so the two tiers sound the same. I'll switch the mega branch to "mega_win". The existing jackpot test already produces a win of 54 times the cost, which is well past the 30x threshold. I can reuse that case instead of building a new one.

For the test to see the sound, SoundManager needs clips it can look up by name. I'll give `ResourcesManager.instance.sounds` two stub AudioClips named "mega_win" and "double_loop" before the loop. After the mega spin, I'll read every AudioSource on the "SoundManager" GameObject. I'll assert that one is playing "mega_win" and that none is playing "double_loop". That second check matters because a fix that played both sounds, or fell through to the big-win branch, must fail.

In the line renderer test I'll add a direct check that the first segment's first two vertices, `verts[4]` and `verts[5]`, are 40 apart, since the line is 40 wide and that segment is straight. The `Edge` helper currently offsets points with `UILineRenderer.RotateVector`, which is probably the same rotation the renderer uses. A mistake in it would then be repeated by the test and go unnoticed. I'll compute the perpendicular by hand instead: (-d.y, d.x) for the left side (angle 90) and (d.y, -d.x) for the right (-90), with d being the segment direction scaled to 20. I'll update the helper's doc comment to say this explicitly.